The search and restore code in the main form works, but its local names make it hard to read. The loop variable for search results is a bare `p`. The group looked up from the directory-group dictionary is called `value` in one place and `value1` in another. Two log calls use verbatim interpolated strings that contain no placeholders. This is part of a wider naming cleanup across the form's partial files. Wanted: descriptive, consistent names and plain string literals, with the filtering, grouping, logging and error handling behaving exactly as they do now.

The combined search streams results from `_quickImageDatabase.Search` and keeps only those whose `File` is already in `_searchStore`. Each kept item gets its directory group back from `_imageListViewGroupDictionary` if one exists, and is then added to `imageListView` through `InvokeIfRequired`. The restore path does almost the same lookup. If a directory has no group yet, it creates a `ListViewGroup` named after the directory, registers it with `TryAdd`, and assigns it to the item. Nothing here is broken. The problem is readability. The result variable is called `p`, and the looked-up group is `value` in one method and `value1` in the other, even though both hold the same thing. Other partial files already call this `group`, so I'll use `group` here too, and rename `p` to `image`, matching the other files that name a `QuickImage` that way.

The `Log.Error` messages use `$@` prefixes with no interpolation holes and no escapes. Plain literals produce identical text and remove the suggestion that something is being formatted. The alternative would be to leave them as they are for minimal churn, but the point of this pass is consistency, so I'll make them plain literals.

The thing to check is scoping. Each `group` is declared with `out var` inside its own method and block, so there is no clash with other locals. I should still confirm that neither method already has a variable or field usage named `group` or `image` in an enclosing scope, or the build will fail. The companion renames in the other partial files, such as the progress handlers and `fileInfo`, have to land together so every event subscription and unsubscription refers to the renamed handler. Behaviour does not change, so the search and restore output should stay the same. A useful check is that filtering against `_searchStore` and group reassignment produce the same list view contents as before.